Reading and writing the daylight saving part of a time zone's XML builds fresh XML serializers for the start and end rules on every call. Serializers built with a custom root name are not cached by .NET, so each one probably adds a new generated assembly that is never unloaded. Memory therefore grows every time time zones are loaded or saved. The XML produced and accepted must stay exactly the same.

Today the read path creates an `XmlSerializer` for `DaylightSavingAdjustmentRule` whose `XmlRootAttribute` is the current element name, `reader.Name`. The write path does the same with the literal names "StartRule" and "EndRule". The `XmlSerializer` constructors that take a root attribute do not reuse generated serializers the way the type-only constructor does. So each of these calls likely emits and loads a temporary assembly that lives until the process ends. In a long-running process that reads or writes many zones, this looks like a steady leak.

Only two root names are ever needed, so I will hold two static readonly serializers, one rooted at "StartRule" and one at "EndRule". Both the reader and the writer will use them. I prefer this to a general cache keyed by root name because the set is fixed and small, and a dictionary would add locking for no gain. Sharing the instances is fine because `Serialize` and `Deserialize` on one `XmlSerializer` are documented as thread-safe. The lazy Linux dictionary next to these fields should be unaffected, but I'll confirm it doesn't touch them during static initialization.

One thing to check is that the branch in `ReadXml` is entered only for "StartRule" or "EndRule". Before, the root simply followed `reader.Name`. Now anything that isn't "StartRule" goes to the end-rule serializer, which would reject any other name. Tests should cover a round trip of both rules, with byte-identical output before and after. They should also check that repeated read/write cycles no longer grow the number of loaded assemblies.